When the gateway runs as a service under mono-service, NimConfig resolves the shipped NIM configuration file, the java-home entry and the classpath entries against the wrong folder. That folder is mono-service's own, not the folder where the gateway is installed. As a result the NIM config cannot be found and the Java paths point nowhere. Paths should resolve to the gateway's install folder however the gateway is hosted.

At present, NimConfig builds three kinds of path from System.Windows.Forms.Application.StartupPath. The static constructor uses it for _originalConfigPath. The java-home node text is combined with it. The loop over classpath entities appends each one combined with it. Under mono-service the process entry point belongs to mono-service, so StartupPath names mono-service's folder and none of these paths point at our files. I'll take the folder from the location of the assembly that holds NimConfig, using Path.GetDirectoryName of typeof(NimConfig).Assembly.Location. I'll keep it in one static readonly field and use it at all three sites. Because it is a static field initializer, it is set before the static constructor body runs, so _originalConfigPath can use it safely. I'm not using the current working directory because nothing guarantees what it is. The working config path still comes from CommonValues.CommonDataPath and stays as it is.

Other places in the service probably call Application.StartupPath as well and need a look. The Windows.Forms reference may then be unnecessary. The tests should start the real service through mono-service with the test's output folder as its working directory. They should check that the NIM config is written on start, and that GET_SERVICE_INFO reports that NIM is running.